The drawing-context class in the Canvas namespace exposes its internal state accessors and setters under names like afwl, afwm, afwo, method_12, method_21 and method_25. These names say nothing about what each member touches. Metafile playback code that calls them is hard to read and easy to get wrong. We want the accessors and setters named after the metafile records or state they handle, with no change in behaviour.

Each of these internal members is a one-line wrapper. afwl returns DisplayColor, method_12 returns Bounds, method_26 returns PageTransform and method_29 returns Transform. The setters are just as thin: afwm assigns BaseColor, afwo assigns Visibility, method_14 assigns LineColor, method_16 Alignment, method_17 PageUnit, method_19 FillRule, method_20 PenAlignment, method_21 StrokeStyle and method_25 PaintMode. The playback class already has handler methods named SetStretchMode, SetIcmMode, SetMapMode, SetPolyFillMode, SetTextAlign, SetTextColor, SetBackgroundMode, SetBackgroundColor and SetRop2, and each one forwards to exactly one of these opaque members. So the clearest names copy those record handlers, and the getters become GetBackgroundColor, GetBounds, GetPageTransform and GetTransform.

I considered renaming the underlying properties instead. Names like Visibility for the background mode or StrokeStyle for the stretch mode are odd too, and they are probably used more widely. That would widen the change, so I leave them as they are and only rename the wrappers. Every call site has to follow, including the playback handlers and ScaleWindowExtent. It probably also includes other types that happen to share names like method_25 or method_26, which need their own renames. The bodies stay identical, so building and running the existing metafile rendering tests should be enough. A test that checks SetMapMode followed by ComputePageTransform, and the clip-region transform, would confirm nothing shifted.